If the saved workspace connections file is damaged and cannot be parsed, saving or deleting a connection silently replaces it. The new file holds only what that one action leaves, and every other stored connection is lost. A damaged file should instead be left untouched when someone saves or deletes. The user should get a clear warning that the stored connections are damaged and were not overwritten.

Today `Load` catches `JsonException` and returns an empty list, which is reasonable for reading and display. `Save` and `Delete` build on `Load` too. After a parse failure, `Save` starts from an empty list and adds the one resource, then writes that back. `Delete` writes back an empty list. The parse error is swallowed and becomes data loss. I don't want to change `Load`'s lenient behaviour, since other readers probably depend on it. So I'll add a private strict reader, `Stored()`. It returns an empty list when the file doesn't exist and treats a null deserialization as empty. It lets `JsonException` propagate. `Save` and `Delete` then read through it. The admin check stays first, so a refused call still never touches the file.

Callers now have to handle the exception. In `WorkspacePage`, both the save and the remove handlers catch `JsonException` and show a warning that names workspace.json and says it was not overwritten. After a failed save, the handler returns before it looks for the saved item. The test writes truncated JSON and asserts two things: `Save` and `Delete` both throw `JsonException`, and the file text is unchanged afterwards.